When the layout hands a hosted view its size (the host frame's allocation), that size gets pushed back to the host frame. The frame then resizes to match and shrinks on every layout pass. A size that comes from layout should not be synced back to the host, while explicit size changes still should.

Right now OnSizeChanged tells two cases apart by the event type. If the args are not PropertyChangedEventArgs, the size comes from layout, and it refreshes m_size from HostFrame.FrameInfo.Size, or from base.Size when there is no frame or no frame info. In both cases it then calls base.OnSizeChanged, which probably syncs the size back to the host frame. Because of that, a size the host just allocated gets written back to the host. Feeding it back round after round makes the frame shrink.

I'd rather not change the base class logic. Instead I'll reuse the existing SuppressSyncHostFrame flag. I set it for the duration of the base call when the size came from layout, and restore the previous value in a finally block, so an outer suppression is kept and an exception doesn't leave the flag stuck. Property-driven size changes still sync as before. I still need to check that the base path actually honours SuppressSyncHostFrame. A test should lay out a hosted view repeatedly and confirm the host frame size stays stable, and it should confirm that setting Size explicitly still updates the host.